The test for a full drop folder on the target only drives the SMTP session object directly. It checks that a 452 answer is reported and that the drop-folder-full flag is set, and that a second send, made by the test itself, clears the flag. It never shows that a real copy resends a refused message. I want a test that runs an actual copy against a target whose SMTP service refuses the first message. It should prove that every message still arrives exactly once, that the imported count is right, that the flag ends cleared, and that the refusal is logged as a warning.

Today the test opens its own listener on an ephemeral port on the target address. It builds a SmtpMessageSessionManager pointed at that port and calls SendMailViaSmtp twice on one message. The fake server answers the first DATA with 452 and the second with 250. The test then checks LastErrorId, GlobalItems.RemoteDropFolderFull going true and then false, and that the single connection ends cleanly. That proves the session classifies the answer. It says nothing about what the copy loop does after a refusal, because the retry happens in the test.

The behaviour users care about is that a copy does not lose a message when the target's drop folder is full. So the test has to go through the program: log in to both sides and start the copy. Then it checks what the target really received. The copy flow gives me no way to hand it a custom port, so I cannot keep the ephemeral-port trick. Instead I stop the real target SMTP service, using the pid file under CMS_STATE_DIR, or /tmp/cms-servers if that is unset. I bind my own listener to port 25 on ProgramUnderTest.TargetAddress. The old process may still hold the port briefly, so I set ReuseAddress and retry Start inside ProgramUnderTest.WaitFor until the bind succeeds.

The fake server has to be sturdier than the old one-connection loop. The program may open a fresh connection after a refusal, or several at once. So an accept loop hands each client to its own task. The loop ends when Accept returns null, which happens once the listener is stopped and AcceptTcpClient throws. Per connection, I read until QUIT or end of stream. Inside DATA I pick up the value of the x-CalranexUnity-DbMessageId header so I know which message is being stored. The first final "." gets 452, through an Interlocked decrement of a refusal counter, because connections run in parallel. Every later final "." records the id and gets 250. DATA gets 354 go, and any other command just gets 250 ok.

I am relying on the program already resending a refused message, since nothing outside the test changes. If it does not, this test is what exposes it, so the copy path's handling of 452 still needs a look. The copy also needs Chilkat.Imap.UnlockedByTest set before StartCopy runs.

The assertions pin down the outcome. The accepted ids, sorted, must equal msg-alice-1, msg-bob-1, msg-carol-1 and msg-carol-2. A duplicate delivery or a dropped message would both break that equality. labelMessagesImported must read 4, so the refused attempt is not counted twice or skipped. RemoteDropFolderFull must be false at the end. The current log file must contain "(warning) message rejected because drop folder was full", so the refusal is visible to the operator and not silently swallowed.

Because this test tears down shared infrastructure, cleanup goes in a finally block. It stops my listener, which also ends the accept loop, and it restarts the stub servers with stubs/servers.sh start. That way a failing assertion does not leave later tests without a target SMTP service. The old direct session test goes away; the new name, AMessageTheTargetRefusesWithAFullDropFolderIsSentAgain, states the end-to-end guarantee the test now checks.